When the sender fails to start for a selected receiver, nothing tells the user. The window stays in sending mode with the spinner running until they act. Instead, the failure should be reported as a failed connection and the window should go back to the receiver list. Stale transfer state should also not survive a return to the list.

Today, when a receiver is chosen, the code clones it into targetReceiver, marks it Connecting, and calls StartService with its Url. If the native StartSender call returns IntPtr.Zero, no callbacks get registered, so none of the usual error paths ever fire. The UI is left stuck in sending mode with the spinner. The fix that fits best is to check senderContext right after StartService returns. If it is still IntPtr.Zero, I call the existing DisplayErrorAndSwitchToListMode with the -21004 error code. That reuses the normal failure presentation and the mode switch, so I don't have to invent a new dialog or add a timeout that waits for callbacks that will never come.

Going back to list mode should also drop leftover transfer state. In the routine that closes the transfer progress and completion windows, I set transferInfo to null before DisableTransferButtons runs. I still need to check whether StartService leaves senderContext untouched when it fails early, for example because of an exception or a bad URL. A test should confirm that a zero context produces the -21004 error, shows the list, and leaves transferInfo null.